The inventory controller no longer compiles now that it is being split across several files. Its change-log call still uses the old parameter names, and the descendant-location lookup passes anonymous objects where the shared helper expects locations. The controller should build again, behave as before, and keep the update audit entries intact.

Right now InventoryController is declared as a plain class, but other files already declare `public partial class InventoryController : Controller`. The compiler rejects that mismatch, so this declaration has to become partial too. In the edit path, LogItemChangeAsync gets the named arguments changedByUserId, oldValue and newValue. The sibling partial files now pass oldValues and newValues, so the service signature has probably been renamed and this call site has to follow. Only the names change. The user id fallback to an empty string and the JSON-serialized old and new values stay the same.

The descendant lookup projects locations into an anonymous type { Id, ParentLocationId, Status }. The new LocationPathHelper.GetAllDescendantLocationIds takes IEnumerable<Location>, so I'll project into partially filled Location instances with only those three fields set. That keeps the single query per organization and still walks the tree in memory. I want to check that nothing downstream reads other Location fields from these objects. A test should pin down that the descendants found for a root match what came back before, including the active-only filter. It should also check that an update writes a change-log entry with the serialized old and new values.